Several local variable and parameter names in the export code are misspelled: "spaceavaliable", "operatorProeprty" and "errohandler". They make the code harder to read and to search. I want them spelled correctly and cased consistently, and the behaviour must not change. The space check before upload, the parameter helpers and the error dialog must all work exactly as they do now.

In the upload-space check, the code reads the "SpaceAvailable" transfer parameter into a string and parses it with UInt64.TryParse into a local. It multiplies that value by 1024 and compares it with the total file size of the job. If the files don't fit, it formats the NotEnoughSpace message and sets the UploadError state. The locals spaceAvaliableStr and spaceavaliable are misspelled, and the second one is all lowercase, unlike its companion string. I'm renaming them to spaceAvailableStr and spaceAvailable. Every use, including the call to GetSizeDescription, gets the new name.

This is a pure rename, so the parsing, the scaling, the comparison and the message stay exactly the same. The same clean-up covers the operatorProeprty parameters in IsParameterExist and GetParameterValue, and errohandler in DisplayError. Renaming a public method's parameter can break callers that use named arguments, so I should search the project for any call that passes operatorProeprty by name. Locals carry no such risk. The compiler will catch any use I miss. No new test is needed beyond the existing build and any existing tests still passing.